The main menu has no place for a player to enter the secret code that starts a challenge. The code only works when its handler is called directly. Players need two tap areas in the top corners of the menu so they can enter the left/right sequence.

Right now the main menu builder creates the Play, Settings and Leaderboard buttons and then fills the menu, but nothing on screen routes to `PageMainMenu.ClickCode`. The challenge test gets around this by sending "click PageMainMenu.ClickCode l" and "... r" straight to the game. That proves the sequence logic works, but not that a player can reach it. The fix is to build two more buttons with the same `w.Button` helper, anchored to `w.top` at -400 and 400 horizontally and -200 vertically. This mirrors how Settings and Leaderboard sit at opposite bottom corners. Each button's action string carries its side, "ClickCode l" or "ClickCode r", so one handler serves both. I won't store them on `menu`, since nothing else needs to refer to them.

The test should stop naming the handler. It should read the current screen, find the click targets listed for the buttons labelled "Code l" and "Code r", and tap through l, l, r, r, l. After those five taps the scene must still be SceneMainMenu. A final r must then switch to SceneGame in CHALLENGE mode. This ties the test to the visible buttons rather than to the handler's internal name.